When a tap crosses into a new CG stage, the larger stage-change punch on the CG image gets wiped out right away and replaced by the ordinary small tap punch. The stage change should show its bigger punch so players can see the CG advanced.

Right now, while currentAffection is below maxAffection, the click handler calls CheckCgChange first and AnimateCgOnClick second. When the stage changes, CheckCgChange swaps cgImage.sprite, calls DOKill(true), resets localScale to Vector3.one, and starts a DOPunchScale of 0.05 over 0.3 seconds. The existing comment says AnimateCgOnClick then kills that tween and starts its own smaller tap punch. So the stage-change emphasis never shows, which is the bug.

I'll swap the two calls so the tap punch runs first. When there is a stage change, CheckCgChange's DOKill(true) and scale reset then replace the tap punch with the larger one. On ordinary taps with no stage change, behaviour should stay the same. I'll update the comment to describe the new order. I'd rather not touch AnimateCgOnClick itself, because reordering keeps each method unchanged. A test should check that after a stage-changing tap, the active tween is the 0.05 punch and the new sprite is assigned. It should also check that a plain tap still gets the tap punch.